Ungrouping is covered by tests only for a single group. Nothing checks what happens when the selection holds members of two different groups. The wanted behaviour is that both groups are taken apart in one Ungroup, and that Undo restores both of them. Without a test, either half could break unnoticed.

The existing test ends by ungrouping a single group and checking that the GeometryGroupContainer has no GeometryGroup children left. I want a test for selecting across groups. It builds two separate groups from four dropped CRAC units and confirms the container holds two groups. It then selects one member from each group, a and c, and chooses UngroupMenuItem. The count should drop to zero. The test does this through the same Drop, Select and Choose helpers the other tests use, so it drives the real menu path and does not call the model directly.

For undo, I expect the ungroup to be recorded as one undo step per group rather than one step for the whole action. So the test presses UndoMenu twice and then expects two groups again. If the code records a single combined step instead, this assumption needs a look, because a second undo would then reverse the earlier grouping of c and d. The test pins down that ungrouping reaches every group touched by the selection, and that undo brings the count back to two groups. It only counts groups, so it does not check which units each restored group contains.